Some local variables in the equipment row-serialization code have vague names. In the loop that packs each part into the fixed-size row buffer, the per-part flag is just `flag`. In the method that writes the text dump to shared memory, the UTF-8 bytes are `text`. These read poorly next to the surrounding byte arrays and strings. I want clearer, more descriptive names so the code is easier to follow. The behaviour and the bytes produced must stay exactly the same.

In the row-packing loop, each part whose key is at least 0 and below `RowCount` gets its flag from `row.Value.Flags` with `TryGetValue`. If the key is missing, the flag falls back to zero. The loop then writes the row key, the part value as an int, the wait flag and this flag at offsets 0, 4, 8 and 10 within `part.Key * RowSize`. The flag variable is called `flag`, which is easy to confuse with `WaitFlag` sitting next to it. I'll rename it `partFlag` so it is clearly the per-part value. In the text dump, the UTF-8 encoding of the StringBuilder is held in `text`, but it is a byte array. `textBytes` says that, and it sits better beside `data`, which is one byte longer so it can carry the trailing zero.

This is purely a rename. Type, scope and every use stay the same. I'm not touching the offsets, the `RowCount` bounds filter, or the `SharedMemoryName.Undefined` check. I'm doing it as a plain rename rather than restructuring, for example by inlining the `TryGetValue` result, so there is nothing new to verify. The same kind of cleanup applies in the camera connection-info loops, where `num` becomes `keyNumber`. A test only needs to pin that the packed row bytes and the shared-memory payload are identical, byte for byte, to what they are now. That includes the zero default for a missing flag and the trailing zero byte.